On the home screen views, a failed server call leaves the loading popup on screen. The error popup appears on top of it, and the user ends up stuck behind a spinner. Tapping a news card in the slider has no error handling at all, so a failed detail fetch does the same or worse. The slider's arrow buttons also lose track of position after a swipe, because they carry on from the last card the arrows chose. The "next" arrow should also never step past the end of the list. Failures should clear the loading state and show the error, and the arrows should follow the card actually on screen.

Each data-loading handler in this view follows the same pattern. It calls App.LoadingPopupGosterAsync, awaits a BilgilendirmeManager call, calls App.LoadingPopupGizleAsync, and then updates the UI. The catch blocks only push an IslemSonucPopup with the exception message. If the fetch throws, the hide call is skipped, and the loading popup stays up under the error popup. HaberDetayinaGit_Tapped is worse: it has no try at all. An exception from BilgilendirmeDetayi escapes an async void handler with the loading popup still showing.

The fix is to hide the loading popup first in every catch, then show the error popup. HaberDetayinaGit_Tapped gets the same try/catch shape, with the existing comment on PushAsync moved inside the try. I considered a finally block instead. The success paths hide the popup at a chosen point, before navigating, and a finally would either change that order or hide a second time. A catch-side hide keeps the success path exactly as it is. One remaining case: if the exception comes after the success-path hide, for example from PushAsync, the catch hides again. I still need to check that LoadingPopupGizleAsync is harmless when no popup is open. The comment above the DuyurularGetir call also needs rewording so it no longer says the popup is hidden only on success.

For the slider, the field i is moved only by Onceki_Tapped and Sonraki_Tapped, and CarouselImageList_ItemSwiped is empty. After a swipe, the arrows work from a stale index. Setting i to view.SelectedIndex in the swipe handler keeps the two in step. The slider is cyclical, so a swipe past the end probably wraps SelectedIndex back to the start, and the arrows then continue from there. That seems right. I should confirm what SelectedIndex reports when no item is selected, since a negative value would flow into i.

The bound in Sonraki_Tapped uses equality, `bilgilendirmeInfo.Count == (i + 1)`. If the list is empty, that never matches, and i is still incremented past the end. The same happens if i already sits beyond the last item, for instance after a reload returns fewer items. Changing the test to `<=` makes "at or past the last item" stop the arrow, which covers both cases. The arrows still never wrap, as the existing comment says. The other home-screen views repeat this code, so they need the same catch-side hide, guarded detail tap, swipe sync and bound. The announcements list needs the hide too. One of the home-screen views probably also needs its bilgilendirmeInfo copy filled, so its arrow bound counts the real items.

A test should make the manager calls throw, then check two things: the loading popup is dismissed and the error popup is shown, both for the list loads and for the news-card tap. It should also swipe to a card, press next and previous, and check that navigation moves from the swiped-to card. Finally, pressing next on an empty list, or at the last item, should leave i unchanged.